Three local variables in the ball script have names that say nothing about what they hold, which makes the collision and warning logic harder to read than it needs to be. These are the circle score in the score text update, the star object that flies to the star bar for player one, and the normalized velocity used for the goal warning raycast. I want them renamed to describe their contents. Behaviour must stay exactly as it is, because this is a readability cleanup only.

The script has three spots with unclear locals. When updating the "score" child's TextMesh, the value from spawFromMiniGame.instance.GetScoreInCircle is held in `s`. It is turned into text and, in gold mode, wrapped in red color rich text. For player one, a new GameObject named "star" is held in `bl`. It gets a SpriteRenderer copied from the hit object's sprite on the "help" sorting layer and a curvePathSeek flying it toward starBar.instance.GetPosition(). The warning-sound check stores the rigidbody's normalized velocity in `markidos` and casts Physics2D.RaycastAll along it. The meaning of `markidos` is unclear, and `bl` and `s` are too terse.

I'll rename them to `score`, `flyingStar` and `heading`. Those names describe what each value is where it is used. I'll keep the `spr` and `txt` locals, since their meaning is obvious from the type and use right next to them. I won't restructure anything else, such as caching the curvePathSeek from AddComponent instead of calling GetComponent afterwards. That would widen a pure rename into a behavioural review.

Each variable is local to its block, so nothing outside this file depends on these names. I only need to make sure every use inside each block is updated: the string conversion and the gold-mode concatenation for the score, all five references to the star object, and the raycast direction. The new names must not shadow any field, so I'll check the class for an existing `score` or `heading` member. There is no logic to test. A compile plus a quick play-through of a score update, a star pickup and a goal warning should show identical behaviour.